Double-clicking a curve in the main window's tree, or one of the pairs listed under it, should open the editor for that curve. It matters because users expect to edit a curve from the tree, and the editor must also behave when it is reopened under Mono.

The main form fills the tree through gcInput.PopulateTV. Each curve is a root node, and its value pairs are child nodes under it. The edit dialog, frmEditArray, picks its data from gsNodeName. So the tree handler has to set that name to the curve's root node. When the user double-clicks a pair node, I step up to its Parent first. That handles both cases, because roots have no parent.

I could keep one frmEditArray instance and reshow it. But under Mono a reopened grid keeps a current cell that no longer exists. So I create a new dialog inside a Using block each time, and it is disposed after ShowDialog.

The editor needs changes of its own. The new-entry row is held back while the table fills. Delete now goes through the binding, so the pair also leaves the table that OK counts.

Tests should open the curve, press OK, and check that the pairs come back sorted descending. They should also reopen it from a pair node and delete a row. Deleting the last, new-entry row must change nothing, and Cancel must keep the data unchanged.